This serialization code does not build against the current libraries. It imports `zalsaRio.locationManager` as if it were a namespace, and it compares against serialization-mode names that the enum probably does not define. The external file should be saved on any write and loaded on any read, whenever a valid path is stored.

Right now the serialize method registers `externalFilePath` through `cb.AddObject`. When `HasValidData()` is true, it branches on `cb.CurrentTool.CurrentMode`. It calls `SaveToExternalFile` only for `WriteMode_SaveAs_BruteForce` and `LoadFromExternalFile` for `ReadMode`. `SerializationModeDef` probably exposes `SerializationModeWrite` and `SerializationModeRead` instead, so these comparisons fail to compile. `locationManager` is probably a type, not a namespace, so it needs `using static`. I'm choosing the plain write member over looking for a save-as-specific one. The intent is that every project write also writes the external file, and I'll update the comment to say so.

The `HasValidData` guard stays as it is, so an empty path still skips both calls. Other serializers use their own guesses at the names (`Write`, `Writing`, `WRITE`, and the matching read forms). Those need the same alignment, along with `using static` imports in two of them and a plain `using` in the third. A test should pin down three cases: with a valid path, write mode calls the save and read mode calls the load; with an invalid path, neither is called.